The settings panel fills its music volume slider and its trigger-mode and FPS-mode toggles from the saved preferences only once, when the level GUI is built. If those preferences change after that, the panel opens showing stale values. When the player opens the settings panel, these three widgets should show what is actually stored, with the same defaults as now when nothing is saved.

Right now the level GUI builder reads the "MusicVolume", "triggermode" and "fpsmode" preferences while it builds the settings content. The slider falls back to 0.3 and trigger mode falls back to on when a key is missing. Because this runs at build time, anything that writes those preferences later, such as a test or other code, is ignored until the whole GUI is rebuilt. I want the values read when the panel first shows. So I am attaching a small loader component to each widget: MusicVolumePan on the slider, and TriggerModeLoader and FPSModeLoader on the toggles. Each one applies the stored value when its object becomes active.

This keeps each widget responsible for its own state and avoids hooking the Settings button. I still set the toggles to their old defaults (trigger on, FPS off) so they start sensible. Each loader has to apply the same fallbacks, including 0.3 for music, which still needs a look. A loader probably sets the value after the listeners are attached, so music.SetNewVolume, TurnTriggerMode and TurnFPSMode may fire, and that needs checking. The screen test should let a frame pass after clicking Settings, then confirm that FPSMode and TriggerMode show the stored values and not the build-time defaults.